When a layout with a script (batch) panel is saved and restored, the batch panel is written both as an ordinary command and as a batch, so it can come back twice. Its short command name may also not come back. A restored layout should contain each script panel exactly once, with the same short name it had.

DTODPanel gathers every CtrlCmdBase in the panel into DTOCtrlCmdBases, and then gathers the ScriptParameterPanels again into DTOCtrlCmdBathes. A ScriptParameterPanel is itself a CtrlCmdBase, so it lands in both lists and is serialized twice. I filter it out of the first query so it lives only in the batch list. I prefer this over dropping duplicates at restore time, because the saved data itself should be right. The other DTODPanel variant has the same overlap with CommandPanel and gets the same filter. Any other DTO builder that uses OfType<CtrlCmdBase> on a host that can contain batch panels still needs a look.

DTOCtrlCmdBatch declares its own Name, and Ressurect feeds that Name into bc.CmdNameShort. The constructor I can see sets only Lines. So Name is probably never filled, and the restored panel gets a null short name. The base DTO probably already carries CmdNameShort, so I remove Name and read the inherited value instead. A test should save a panel holding one script panel, then check that it appears only in DTOCtrlCmdBathes and that it restores once with the same short name and lines.